In the main menu's settings screen, the language is picked from a dropdown built in code, which is awkward to use and to drive from tests. Each available language should appear as its own clickable button, labelled with the language's name, so a player can switch languages in both directions with a single click, including back to English.

Right now the scene setup adds a TMP_Dropdown named "Language" under the settings menu. It fills the options from the names of the Language enum and wires onValueChanged to SavingLanguage.SelectLanguage. The dropdown gets no template or child objects here, so it probably can't open properly at runtime. The test reaches it only by setting its value to "1", which is not how a player would choose. The dropdown also passes the option index, which matches the enum value only if the values run from zero without gaps. I'd rather use what the settings menu already uses for Save and Reset: the Button helper with a persistent call. I'll loop over Enum.GetValues and create one button per language, named and labelled with choice.ToString(), passing (int)choice to SelectLanguage. That passes the real enum value, and the Linq import is no longer needed.

The button names become scene paths, such as "Canvas/SettingsMenu/Русский". Enum names must not clash with the existing "Save" and "Reset" buttons. The menu test should click the Russian button and check that the title becomes "Настройки". It should check that the choice survives a restart, then click "English" and see "Settings" again, so switching back is covered.